The UI test window factory's fake relay-election callback stores its result in a temporary local and then wraps it on a separate line. That variable adds nothing. We want the stub written as one direct expression so the test scaffolding stays short and easy to read, with identical behaviour.

Right now the election stub works out `used` (1 when elected, otherwise null). It then builds a `RelayElectionOutcome` from a `RelayElectionResponse(elected, used, Limit: 2)` with `ReconnectHealthy: true`, assigns it to `outcome`, and returns `Task.FromResult(outcome)`. The local is read once, right away, so it only adds a line. I'm putting the construction straight inside `Task.FromResult`. I'm keeping the `used` local, because the conditional cast is easier to read on its own line, and the comment above it still explains the 1-of-2 usage and the always-healthy reconnect. The same pattern of a single-use local turns up in the diagnostics collector's `backend-outcomes.json` write, so I'm inlining that one as well.

Behaviour has to stay exactly the same. The elected flag, used count, limit of 2 and healthy reconnect must all pass through unchanged. The existing UI tests for the relay toggle, which rely on it never showing a failure, should keep passing without edits. No new test is needed.